Several everyday editor behaviours have no automated coverage, so a regression in any of them would go unnoticed. In the metamodel editor these are: renaming an entity through the property grid, which properties a selected relation exposes, deleting with the Delete key, zoom and grid toggles, and dragged positions surviving after the editor closes. In the model editor they are: mandatory attributes being enforced when an instance is created, the per-type instance limit, and relation instances being allowed only where the metamodel permits, inherited types included. Tests should pin all of this down, including the exact user-facing messages.

The test class already drives the real forms: it opens editors with `Edit`, clicks and drags on the canvas through `At`, `Click`, `Drag` and `Drop`, answers dialogs with `Ui.On`, and collects message boxes in `Ui.Messages`. The earlier tests cover creation and multiplicity errors. Nothing yet exercises the property grid, keyboard deletion, the view toolbar, per-type instance limits, mandatory attributes or the direction and inheritance rules for relation instances. I want end-to-end tests for these, written with the same helpers and no new production code.

For the metamodel editor I start from `WithShapes` and add an inheritance "is" from Circle to Shape and an association "touches" from Shape to Label. Clicking Shape should put that `Entity` into `PropertyGrid.SelectedObject`. Renaming it and calling `PropertyGrid_PropertyValueChanged` should relabel the node "Figure". Then, for each `DiagramLink`, I click a point near the midpoint between the two nodes' bounds, shifted by 10 so it lands on the link line and not inside a node. The selected `Relation` must match the link text. `SourceRole` should be among its type-descriptor properties only when it is an association. That pins the dynamic property filtering instead of only checking that something gets selected.

Deleting Label with `OnKeyDown(Keys.Delete)` must remove the entity and also its "touches" relation, leaving only "is". The cascade is the important edge case. For the toolbar I only check direction: zoom in makes `ZoomFactor` greater than 100, no-zoom returns it to exactly 100, and the grid button flips `ShowGrid` whatever its starting value. Last, I drag Circle 40 pixels right. After the form closes, its stored `Position.X` must exceed 10 and Y must stay 60. That shows the drag is written back to the model and that closing does not reset it. I compare Y with zero-digit precision because the pixel-to-document conversion can leave fractions.

For instances I add a metamodel entity Part with a mandatory `str` attribute Title and `InstancesCount = 1`. The palette in `lbEntity` should then list "Node" and "Part". On the first drop the create dialog is answered twice. The first `btnCreate` click, before any attributes are set, must fail with the message starting "Не введено значение для обязательного атрибута Title". Then I fill the text box in `frmAttributeValueSet` and create again. A second drop of Part must be refused with a message starting "Сущностей типа Part можно создать 1". The canvas then holds exactly "n1" and "p1", and p1's Title is "hello" in the saved model. `Ui.Message()` is queued before each expected box so the dialog does not block.

For relation instances, c1 is a Circle and l1 a Label. The `lbRelation` palette should offer only "touches", so inheritance is not drawable at model level. Dragging from c1 to l1 must succeed even though "touches" is declared on Shape, which shows inherited types count. Dragging back from l1 to c1 must fail with exactly "Отношение данного типа между сущностями l1 и c1 провести невозможно", which pins the direction rule. Only "t1" ends up on the canvas, and its `RelationPrototype` is the very "touches" object from the metamodel.

If any of these fail, I should look at the editor code rather than weaken the assertions. The coordinates and names assume the layout that `WithShapes` produces, so that still needs a look to be sure.